In the grid control that inserts "合计(n)" subtotal rows between groups of rows, the final group never gets a subtotal row, so its totals are missing at the bottom of the grid. Row positions also seem to drift after some insertions, so later subtotals can land in the wrong place. Every group, including the last one, should end with a correct subtotal row.

The grouping routine walks rows from pointIndex and accumulates the SumColumns values into sumRows. When a group boundary is found, it inserts a styled sum row tagged "sum" and recurses into SumRowsCirculatorOld from that index. Inserted rows are tracked with addCount, and the end position is computed as rowsCount + addCount. One branch writes the sum values into a newly inserted row and then recurses without incrementing addCount, so every position computed afterwards is off by one per such insertion. If the loop runs off the end of the data without meeting another boundary, nothing is inserted and the trailing group has no subtotal.

I'll increment addCount in that branch before recursing. Then, after the loops, I'll handle the trailing group. Its last data row sits at rowsCount + addCount - 1 and is probably not yet in sumRows, so I add its numeric SumColumns values, skipping cells that fail CommonControlValidate.IsAllNumber. Then I insert a sum row at that end position with the same tag, header format, sumRowStyle and green-shaded back colour as the others, fill in the values and count it in addCount. The inner-loop exit that currently uses break has to return instead. Otherwise it would fall through into this new tail code and add a duplicate subtotal after a path that has already finished. A test should build a grid with several groups and check three things: exactly one sum row follows each group, the last group's totals include its final row, and the header counts match the group sizes.